The Modbus slave-ID scan and the slave-ID update code both keep the request message in a local called `tmmemb`. The name says nothing about what the object is, and it slows down anyone reading or changing this code. Other files have the same problem with names like `stuff`, `valAtbine`, `sentyMsg`, `viser` and `ranger`. In this file I want the local to say plainly that it is the outgoing Modbus request. Behaviour must not change at all: the same frames, the same scan range, the same error handling and the same cleanup.

Two places in this file build a Modbus request. One scans for an unknown slave ID. The other writes a new slave ID. Both create a ModbusProto from MainViewModel._commsInterface, call Start, set MessageFormat to RTU, fill TXCommand and Payload, put the object in _messages, send it with Send_NoOpenDispose and finally call Stop.

The scan uses function 0x03. Its payload is start address 0x025A with a count of 1. It loops sid from 1 while sid < 247, so it covers 1 to 246, and it breaks out on the first reply. The update uses function 0x10. It parses SlaveID with byte.Parse inside a try and appends (byte)NewSlaveID as the low byte, with Stop in the finally block. In both methods the local holding the message is named `tmmemb`. That name is opaque, and it is the only thing I am fixing here.

I am renaming it to `request`, because the object is the outgoing Modbus request frame. I thought about `modbus` or `proto`, since the type is ModbusProto. But those describe the class, not the object's role. Giving the two locals different names per method would add nothing either, because each one lives inside its own lambda. This pass applies the same rule in the other files: `stuff` becomes `msg`, `valAtbine` becomes `statusByte`, `sentyMsg` becomes `sentryMsg`, and `viser` and `ranger` become `singleValues` and `valueRanges`. It is one consistent readability sweep and does not restructure anything.

The risk is a missed reference. Each method uses the local about a dozen times: Start, MessageFormat, TXCommand, every Payload.Add, SlaveID, _messages.Add, the Send_NoOpenDispose call and Stop. Stop sits in a finally block in the update path, and after the loop in the scan path. A missed use would fail to compile, so the compiler catches most slips. I still need to check that `request` does not shadow or clash with anything in the enclosing scopes. The scan block also has `policy2`, `token`, `foundID` and `sid` nearby, so I will look at what is in scope around both lambdas before choosing the name for certain.

Nothing else has to change. The comments describe registers, byte order, the scan range and the Stop guarantees, and none of them mention the old name, so they stay accurate. I am deliberately leaving alone the things the comments already point out: the truncation of NewSlaveID to 8 bits, and the property being set from the worker thread. Changing those would mix behaviour into a rename.

For verification, a clean build is the main check. Beyond that, any test or manual run should confirm the bytes on the wire are identical. The scan should still send 0x03 with 02 5A 00 01 to IDs 1 through 246 and stop at the first responder. The update should still send 0x10 with 02 5A 00 01 02 00 followed by the low byte of NewSlaveID, to the parsed SlaveID. Stop must still run on every exit, including when byte.Parse throws.